When the skills AI director is stopped and reset, for example at the last death, moves started afterwards are still picked up and scheduled for skill evaluation. A move made after the stop should leave no trigger dates for either side. Stale evaluations after combat ends can cause wrong skill behaviour.

The unsubscribe routine in SkillsAIDirector walks over allies and enemies. For each fighter it detaches OnPreAttack, the life module's OnKill and OnMovementEnded. Ally_MovementStarted and Enemy_MovementStarted are probably subscribed when the director initializes, but nothing ever detaches them. After StopAllAndReset, a fighter that calls ChangeStatusToMoving still reaches the director's movement-started handler, and that handler probably writes a new trigger date. The fix is to detach MovementStarted in both loops, matching how the other events are handled. Adding a "stopped" guard inside each handler would also work, but the leaked subscription would stay, and handlers would keep piling up on every Initialize.

The test should reproduce the real sequence: one reset, then Initialize as at round start, then a second StopAllAndReset as at the last death. It then moves a fighter from the attacking side to HexCoord(1, 0) and asserts that GetTriggerDates is empty for both true and false. I should also check that no other movement or status event is subscribed without a matching unsubscribe.